Creating an enum value input for an enum type where two declared names share the same underlying value currently throws, because the duplicate check rejects the repeated value. Such enums (aliases, legacy names) are common, so building the input should succeed and list each value once.

Right now the factory checks that T is an enumeration and creates an EnumValue<T>. It then iterates System.Enum.GetValues(typeof(T)) cast to T and calls AddValueWithDisplayName for each entry. GetValues returns one element per declared name, so an alias yields the same T value twice. The comment already admits that the second occurrence hits the duplicate check in Add and throws. I can fix this at the call site by deduplicating the sequence with Distinct before the loop. I could instead loosen the duplicate check in Add, but that check probably protects other callers, so I would rather leave it as it is.

The display name comes from Enum.GetName. For an aliased value the runtime picks which of the names to return. So the label is whatever GetName gives for that value, not necessarily the first name GetValues lists. I also need to update the comment to match the new behaviour. A test should build the input from an enum that has an alias and check two things: creation does not throw, and each distinct value appears exactly once. Enums without aliases should still end up with the same set of values as before.